Call sites that build hotkey triggers pass arguments by parameter names (actionKey, name, action, config, keyCode, key) that do not agree with one another and probably no longer match the TriggerData constructor, so they break whenever the constructor changes. Several consumers also force debug output when filling the input log. The triggers should keep working with the constructor as it is, and the debug noise should stop.

In this file the Esc and Enter triggers are built with a named actionKey argument followed by positional ones, and Fill forwards the triggers to UIHelperShared.Fill with debug: true. Other consumers use different names for the same slots (name/action/config, keyCode, key), which suggests the constructor's parameter names have shifted or that the callers never agreed. Named arguments tie each call to one exact spelling. I could rename every call to whatever the constructor uses now, but positional arguments in the order key string, handler, then HotKeyConfig or KeyCode fit every overload these callers use and survive future renames.

Dropping debug: true means Fill falls back to its default, which is probably off. I still need to check that UIHelperShared.Fill keeps an optional debug parameter, and that no positional call is now ambiguous between the HotKeyConfig and KeyCode overloads. A test should check that Esc and Enter still reach HandleEscapeHotkey and HandleEnterHotkey.